The scale-mode setters in the Flash player code catch general exceptions into a variable called `oo`. That name tells a reader nothing. Rename it to the conventional `ex` everywhere it appears, so the error handling reads clearly and matches the usual style. Behaviour must not change.

When setting the flash movie's ScaleMode, both in the property setter that writes to `_flash` and in the path that writes `FlashActiveX.ScaleMode` before raising `Activate`, the code swallows `AxHost.InvalidActiveXStateException`. It catches any other `Exception` as `oo` and passes `oo.Message` to `Tracer.Error` with the text "Can't set scale mode of flash movie: {0}". The name `oo` carries no meaning and is unclear. The fix is a plain rename to `ex`, which is the common convention. I considered a wider change, such as a shared helper for the duplicated try/catch, but that would alter structure for no gain here.

The sibling file has the same pattern in a multi-line form and needs the same rename. Other places may also use `oo`, and they still need a search. The catch order, the swallowed exception type and the logged message all stay as they are. No behaviour changes, so there is nothing new to test. A successful build, plus the same log output when ScaleMode fails, is enough.